The departments model still exposes a short name that nothing reads, and the test seed keeps filling it. Unused members like this clutter the code. The department short name should go, and the test data should seed departments with only an id and a name.

The department class in NEW_EMP has a ShortName property that reads "short_name" through getString. Nothing appears to consume it. The only place the column is still fed is the TestDb seed, which inserts departments 1 to 3 with id, name and short_name. Once the property goes, keeping short_name in the seed would mean the tests keep a schema detail alive that the code no longer cares about. So I am trimming the seed insert to id and name: Personal Care, Day Care and Training. I am not touching the table-creation script here. I still need to check whether the test schema declares short_name as NOT NULL without a default. If it does, the trimmed insert fails, and that column definition has to be relaxed or dropped as well.

This is part of a wider sweep of unused members that also drops HasDeveloper, Pages and Rows elsewhere. Before removing ShortName I should grep for any remaining references to it and to short_name. The department ids and names stay as they are, so the employee-to-department relations the comment describes still line up. The existing tests should cover this: department loading should still produce the three names keyed by their ids.